The error paths in the interop wrapper methods of the Activity clients namespace return zero through a redundant explicit `(nint)0` cast. This happens in both the `PyInterruptContextException` handler and the general `System.Exception` handler. The cast adds noise, is inconsistent with plain literal returns elsewhere, and probably triggers "unnecessary cast" style diagnostics. Please make these failure returns read as a plain zero. The value handed back across the boundary on an interrupt or a reported exception must stay exactly the same, so callers on the Python side see no change.

Each wrapper method has the same shape: a try block does the real work, and two catch clauses follow. The first catches `Aspose.WrpGen.Interop.PyInterruptContextException` and returns zero with no further action. The second catches any `System.Exception`, passes it to `Aspose.WrpGen.Interop.ExchangeHost.ReportException`, and then returns zero. In every one of these handlers the zero is written as `(nint)0`. The pattern repeats across many methods in this file and probably in sibling files as well.

The problem is purely one of form. These methods probably return `nint`, since the cast targets that type and it is the value being returned. An integer constant of zero converts implicitly to `nint`, so the cast is redundant. It clutters eighteen near-identical handlers and is the sort of thing an analyzer flags as an unnecessary cast. Writing a bare `0` expresses the same sentinel more directly.

I am choosing to drop the cast at each return site rather than introduce a shared named constant or a helper that returns the failure value. The handlers are deliberately flat and self-contained, so a new symbol would add indirection for no gain. It would also be something callers or later readers have to look up. I am also not using `default`, because the literal zero makes the "null handle / failure" meaning explicit. A plain `0` keeps each handler readable at a glance, and the emitted value is identical.

The main edge case is the return type itself. The implicit conversion I rely on holds for `nint` under the language version that already accepts the `nint` keyword in this code. If any of these methods is instead declared as `IntPtr` under an older language version, a bare int would not convert. I still need to confirm each signature compiles after the edit rather than assume it. Nothing about control flow changes. `ReportException` is still called before returning in the general handler, and the interrupt handler still returns without reporting. The try bodies and the catch ordering stay as they are.

The same redundant cast probably appears in other wrapper files that share this template. Those should be brought in line together so the handlers stay uniform across the project. If the wrappers come from a template in the project, that template is the thing to fix, so that regenerated files keep the new form. I should check where these handlers originate before editing files individually.

For testing, the essential guarantee is that the failure value crossing the interop boundary is still zero. A test should force the wrapped call to throw a generic exception and assert that the method returns zero and that the exception reaches the reporting path. A second case should raise the interrupt exception and assert a zero return with no report. Beyond that, a clean build with the unnecessary-cast diagnostic enabled confirms the noise is gone and no signature broke.